In the SPA triplet charts, the run-length histogram for forced violations loses data: with forced limits and a negative limits change, the bucket for the longest run goes missing and an empty bucket shows instead. The histogram should keep every run it counts, with labels matching the run lengths.

When a run goes past DelayTime, the counting loop increments data1[cc - (int)DelayTime.Value]. Because this only happens when cc is greater than DelayTime, the smallest index it can reach is 1, so slot 0 is never filled. Everything sits one slot too high. Afterwards data1 and labels are resized to Length, and labels[i] is set to i. The highest slot, which holds the longest run, probably falls at or past Length, so the resize cuts it off or the write fails. What remains is a chart that starts with an empty bar and is missing its last real one.

Rather than growing the arrays by one, I will subtract one more from the index so the first counted run goes into slot 0. I will then label slot i as i + 1 so each bar still names the right run length. Length and the resize can stay as they are. The test opens the triplet charts, checks cbForceLimits, sets SPALimitsChange to -30, picks chart type 1 and generates. It then checks that the dataset's Data is exactly one bucket holding 48. That confirms there is no leading empty slot and that the longest run is kept.